The Lohnart wrapper and its sibling persistent-class wrappers no longer build against the client library we now use. The boolean return-type member they ask ClientTypeId for is probably named differently there, and the hand-written ServerClassName constant probably clashes with a definition supplied elsewhere for these partial classes. The wrappers need to compile again. Every static call, such as NummerIndexExists and SollDisplayToLogical, must still reach the right server class and return a nullable bool.

Today Lohnart declares its own ServerClassName constant, "ZaldeRia.Lohnart". Every static wrapper passes it to RunClassMethodS. NummerIndexExists (both overloads) and SollDisplayToLogical call SetReturnType with ClientTypeId.tBoolean and then read the result back as a CacheBooleanReturnValue. The same pattern repeats in Mitarbeiter, Debitor, Gebinde, FormDrucker, BestellungsKopf and others, so this is a codebase-wide fix, not just a Lohnart one.

The likely cause is that the CacheClient types expose the boolean client type as tBool, so tBoolean no longer resolves. ServerClassName is probably provided by another part of each partial class, which would make the hand-written constant a duplicate. Debitor's copy is even declared with `new`, which hints that a base member with that name exists too. I could rename or rewrite the constant, but deleting it and relying on the single existing definition avoids two sources of truth. I still need to confirm that, in every class, the remaining ServerClassName resolves to that class's own server name and not to a base-class value. Otherwise calls would quietly go to the wrong class.

Switching to tBool keeps the return value as a boolean, so the existing cast to CacheBooleanReturnValue should still match. Some comments elsewhere still say "tBoolean" and should be updated to match. I also need to apply the same two edits to every remaining generated wrapper. A test should call NummerIndexExists and SollDisplayToLogical against a server and confirm two things: the class name that is sent, and that a true, false or null result comes back without an InvalidCastException.